When an HTTP request is in flight, the game shows no waiting indicator. When the server cannot be reached, the failure is only logged and the player is stuck with no prompt. Requests that ask for loading feedback or reconnection should show the waiting mark until the reply arrives. A request that fails to connect should offer to log in again.

At the moment HttpClient.New accepts needLoading and needReconnect but ignores them. A request is sent once on a background thread. A failure is caught, logged with Debuger.LogError, and then dropped. Nothing tells the UI a request started or ended, and error replies are decoded without anyone being told. I am giving HttpClient hooks on NetManager: load start and load over, a connect-error hook, and an error-reply hook. HttpClient stays free of UI code. Driver, which owns startup, wires the hooks to UICenter.ShowHideWaiting and to ToReconectBoxPanel.Show. I do this right after LocalDataManager.Init and before the first panel change, so the lobby's login request is probably already covered.

Edge cases matter. Load over has to fire on both the success path and the exception path, and it has to run on the main thread through Loom. Otherwise a failed request would leave the waiting mark up forever. The reconnect box should appear only when needReconnect is set. A test should cover two things. First, clicking the relation button shows the waiting mark, and the mark clears once the Relation panel opens. Second, pointing GameServerURL at a closed port brings up the "reconnect_net" message box and leaves the waiting mark hidden.